There is no quick way to tidy a messy selection of cards on a board. When several cards are selected, or a group whose cards should be straightened up, pressing "A" (as the shortcut list describes) should lay them out in a neat rectangle that starts at the selection's top-left corner and keeps their reading order. The move should animate, be undoable in one step, and do nothing when media is locked or fewer than two cards are involved. The board palette dialog should also be modal so it stays tied to the board it opened on.

The view model can already resize and rotate selected cards and animate layout changes, but nothing packs a selection into tidy rows. The pieces I need are mostly there: `board.WithCarried(Selected())` expands a selected group into the cards it carries, and the layout helpers I plan to use, `TidyLayout.ReadingOrder` with `GroupFit.Bounds` and `TidyLayout.Pack`, should give me an order and a set of spots. Their exact contracts still need a look before I rely on them. Group items are left out of the card list, because moving the group frame as if it were a card would be wrong.

I start from the carried selection without groups and put it into reading order. If fewer than two cards are left I return, because arranging one card means nothing. I also return when there is no active board or `MediaLocked` is set. Any animation already running gets finished first, so its end positions do not fight the new ones. The anchor is the smallest X and the smallest Y across the cards. That keeps the arranged block where the user's eye already is, rather than moving it to the origin or to the viewport. Sizes go into the packer clamped at zero, so a malformed negative width or height cannot throw the packing off. Each card keeps its own width and height, and only its position changes. I push one undo snapshot before calling `AnimateLayout`, so a single undo brings back the messy layout.

An animation that is still gliding when the user switches boards would carry on against the wrong board. So the active-board change handler should finish any layout animation, next to where it already cancels placement. The palette dialog is opened with `Show` today, which leaves it modeless. It is probably safer as `ShowDialog`, so the board it inserts colours into cannot change underneath it. The file pickers in this code will be shown without an explicit owner argument, in line with the other picker and message box calls.

Tests should pin down a few things. Two or more cards end up in the order `ReadingOrder` gives, with the block's top-left at the old minimum X and Y. Card sizes do not change. A single card, or a lone empty group, leaves the board untouched and pushes no undo snapshot. A locked board does nothing. One undo restores every original position. Switching boards in the middle of an animation leaves every card at its final rectangle.